Today, rebookings and booking cost changes can only be listed for a whole booking. A caller that has one scheme instance's id, usually as a string from a request, cannot ask what that instance did. We need to list that instance's rebookings together with the cost changes it recorded, newest first, in the same shape as the existing booking-level list. An id that is unknown or not a Guid should give an empty list rather than an error.

There is already a GetRebookingDtoList overload that builds RebookingDto items from rebooking facts, a list of cost-change facts and the booking's GdsEnum. The booking-level list probably feeds it everything recorded for the booking. A scheme instance only holds MainItemId (the booking) and SchemeId, so nothing narrows that list to one instance. I will reuse that overload rather than build a second DTO mapping. First I load the instance with SchemeInstance.Get. Then I take GdsRebookingFact.GetRebookingFacts for its MainItemId and keep only the facts whose SchemeId matches the instance's scheme. The GDS type comes from the GdsBooking, and falls back to GdsEnum.Unknown when the booking cannot be loaded.

Cost changes are keyed by InstanceId, so a separate public search makes sense: filter on InstanceId and sort on Changed descending. Callers may also want that list on its own. Several edge cases return an empty list without throwing: an unparsable id, a missing instance, and an instance with a blank MainItemId. The cost-change search checks only that the id parses. It does not look up the instance, so a valid Guid with no instance simply finds nothing. Tests should check three things. Rebookings made by another scheme on the same booking are left out. Cost changes come back newest first. A malformed id gives empty lists. Whatever endpoint or UI calls this for an instance still needs to be wired up elsewhere.